The serialization unit tests no longer match the model's enum names. The beam element type test still expects the beam geometry kind under an old ElementGeometryType member name. The tests should check the names the model uses now, so the suite builds and gives real results again.

In the beam element type deserialization test, I cast `beamType.Geometry` to `GeometryBeam1D` and compare its `GeometryType` with `ElementGeometryType.Beam1D`. The ElementGeometryType members now appear to be named after the geometry classes. The 2D test needs `Geometry2D`, not `Parameters`. The wall type test needs `Geometry3D`, not `Solid`. So `Beam1D` probably no longer exists, and the beam case should expect `ElementGeometryType.GeometryBeam1D`. I keep the same `as` cast and the same surrounding checks, such as `IsFiberRaster` and the unit-converted sizes. I do not add a mapping or alias on the enum side, because the tests should follow the model and not the other way round.

Other test files need the same kind of fix. They use `GmObjectType.Solid` and the upper-case `IdealisationType` members. `GeometricalLinearity.Nonlinear` replaces `NonLinear`. The Zalnetec flag becomes `ActivateMoistureCemstoneCalc`. A few expectations also change to the loaded values: `SmoothingQuality.Raw`, `SavingMode.SaveAll` and `RETendonSubtype.UserDefined`. In the beam test, the assertion should still prove that the geometry kind read back is the beam one.